The Tapjoy offerwall flow breaks in two ways. If the manager's game object is disabled and enabled again, the Tapjoy connect, placement and currency callbacks are never re-registered, so the offerwall stops working. It also reacts to placements that are not the offerwall. Another placement's request failure is reported as a wall load failure, and dismissing any placement, such as a video, starts a currency balance fetch and payout the player never asked for. The offerwall should keep working after a disable and enable cycle, should respond only to its own placement, and should report each run once.

Right now the Tapjoy event handlers are subscribed in Start, which runs only once per object. OnDisable removes them, so after one disable and enable cycle nothing is listening: connect success, placement callbacks and balance responses all go unheard. The fix is to subscribe in OnEnable, which pairs with OnDisable. The other option is to stop unsubscribing in OnDisable, but that would leave handlers firing on an inactive object and risk double subscriptions. Whatever sits after the subscriptions in the old Start also runs on every enable from now on. That still needs a look, to make sure it is safe to repeat.

The placement callbacks are shared by every TJPlacement. HandlePlacementRequestSuccess already checks for "offerwall_unit" before showing content. But when a non-offerwall placement comes back with no content, it falls into the else branch and calls _cb with LoadWallFail. HandlePlacementRequestFailure does not check the name at all. HandlePlacementContentDismiss is the worst case. It ignores both state and placement, so dismissing a video ad sets the state to GetCurrencyBalance and calls TJ.Tapjoy.GetCurrencyBalance(), and the balance handling probably then spends it. I will gate the request success and failure handlers on RequestContent plus the offerwall name, and the dismiss handler on ShowWall plus the offerwall name. That makes each step of the state machine accept only the event it is waiting for.

The failure paths also leave _state where it was. After a LoadWallFail or GetCurrencyFail the manager still looks mid-run, so a late or duplicate callback could invoke _cb a second time. Each of those paths should set _state back to None before calling back. The success path of the balance response probably already resets the state, but that is worth checking so every run ends in None.

The test should cover three cases. First, the offerwall still fails to load while unconnected. Second, a "video" placement requested before the connect does not produce an extra LoadWallFail, and the object is toggled inactive and active before connecting. Third, after a successful run reports Success with 7, setting the balance to 3 and showing and dismissing the video placement leaves the balance at 3 with no further results. The results list should hold exactly one LoadWallFail followed by one Success.